The MultiViewCalendar wrapper has no way to set templates for the month view's cells: the content, the empty cells and the week numbers. The DateRangePicker can already do this. Users want the same option on the MultiViewCalendar, given as an element id, as inline markup or as a JavaScript handler name, and serialized into the widget's "month" options.

Right now the component builds Range and Month in its constructor, and Serialize writes "month" only when Month.Serialize() returns something. Nothing covers the cell templates. I'll add a MonthTemplate settings object that holds a back-reference to the calendar, so it can ask for an id prefix. The prefix has to be "\\#" when the calendar sits inside a client template and "#" otherwise, which mirrors how IsInClientTemplate is used. I'm keeping the templates in their own object rather than widening MultiViewCalendarMonthSettings. The templates need that reference to the calendar, and the plain month settings don't.

In Serialize, I'll copy the template entries into the month dictionary before the emptiness check. That way templates alone still produce a "month" key. If a key appears in both places, the template value wins. The builder also needs a MonthTemplate(Action<...>) method. The test should pin ContentId rendering as jQuery('#cell').html(), Empty as a quoted string, and WeekNumberHandler as a bare function name.